A freshly constructed RPDF417 control does not paint a barcode that reads back as its own default text. Its default content is the copyright string, but the control ends up in numeric compaction. A new control should render its default PDFCode as a readable symbol.

The constructor sets PDFmode to PDF_BINARY and fills inputPDFTextcode with kCopyright. Then it overrides that with PDFmode = tCompaction.PDF_NUMERIC, and a comment admits this undoes the binary mode. The default text is not digits, so numeric compaction probably cannot encode it faithfully, and an out-of-the-box control prints something that does not decode to its PDFCode. I plan to drop the override so the binary mode set earlier stays in effect. That mode handles any byte content, and it is what the constructor plainly meant. I don't want to change the default text to suit numeric mode, because the copyright string is the intended default.

The new test builds a control with no settings, paints it through SymbolReader.PaintAndRead, and asserts that a result comes back and that its Text equals control.PDFCode. That pins down the default mode and default content together. Comparing against the property instead of a hard-coded string keeps the test independent of the constant's value.